On the return note (Povratnica) item screen, the norm fields are hidden. The "Норматив:" box and the "Предложен Норматив:" box, along with their labels, never appear. Users entering returned material against a work order can't see or adjust the norm that applies to the line, or compare it with the suggested norm. These four controls should be visible whenever the item editor opens, so the norm can be reviewed and changed while recording returns.

The item editor's designer code creates txtNumNormativ, lblNormativ, txtNumPredlozenNormativ and lblPrdlozenNormativ with their positions, texts and a default of "1.00" in both numeric boxes. It then sets Visible = false on all four. txtNumNormativ already has a NumericValueChanged handler wired up, so the norm logic probably exists and is only hidden from the user. The simplest fix is to set Visible = true on the four controls in the designer. Sizes, tab indexes, TabStop = false and ZeroIsValid = false stay as they are. I could instead toggle visibility in code at load time. But nothing in these lines suggests the fields should appear only in some cases, so a design-time default keeps it plain.

I still need to check whether any code elsewhere hides these controls again at runtime, and whether they overlap neighbours like txtProizvodOpis now that they render. I've only touched Visible, not the label sizes (74 and 156 wide) or the layout. The new requisition/return test fixture builds each screen as its menu command does and adds lines through the popup. It's a good place to assert that the norm box and suggested-norm box are visible in the editor, probably via the check callback before Ok. It can also confirm that changing the norm value doesn't break saving a return line.